Stored timestamps break when the player changes the device language or region. The free-stamina claim time, the stamina refill time and the daily quest reset time are saved as text in PlayerPrefs in whatever date format the current culture uses, then read back the same way. After a locale switch the saved string can fail to parse or be read with day and month swapped. Timers then fail or run wrong. Saved times should survive a change of device language.

In buyStamina, Start reads "freestamina" with Convert.ToDateTime, adds timex and takes the result as timeFree. The first-run branch writes DateTime.UtcNow.ToString(). The free claim writes UtcNow again and re-parses it so the in-memory deadline matches what Start will compute after a restart. Every write and read uses the current culture, and the comment says so. That only holds while the culture stays the same. Write "12/03" under en-US, read it under a day-first culture, and the date silently shifts. A string that cannot be parsed throws and breaks Start.

I want one fixed format on both sides, so I pass CultureInfo.InvariantCulture to each ToString and each ToDateTime. The alternatives would be an explicit format string or storing ticks. Ticks would change the stored value type, and old saves would then need a migration. Passing the invariant culture keeps the code close to what it is. The same pattern sits in Stamina for "lasttime" and in dailyMission for "lastQuest", so those change too. So do the tests that seed these keys. One edge case: a value saved earlier under a non-invariant culture may still fail to parse or be misread once, and that probably needs a look. A test should write under one culture, switch the current culture, and check that the free-claim deadline, the offline refill count and the quest reset still come out right.